The mission editor's Lua dialog parser mistakes any line containing "=" for a variable assignment, including function calls whose string arguments contain "=", such as SAY("Two = two"). Such lines get misparsed instead of kept as calls, which breaks round-tripping of dialog scripts. Calls with "=" inside their arguments must parse as calls.

Today the parser checks line.Contains("=") in four places: at the top level of the dialog, inside a node, and in both the "when matches" and "when not matches" branches of a condition. If the check is true, ParseVariableAssignment runs. So a call like SAY("Two = two") goes down the assignment path because of the "=" in its string literal. An assignment has its "=" before any call parenthesis, while a call's arguments come after the first "(". I'll apply the check only to the text before the first "(", using line.Split('(')[0].Contains("="). That keeps assignments like x = FOO(...) working and stops calls from matching. I'm making the same edit at all four sites so the branches don't drift apart.

This does not handle a "(" inside the left side of an assignment, or an "=" that appears before any parenthesis but inside a string. Neither seems likely in these scripts. The test should add a SAY with "=" inside a node and check that it round-trips, coming out as a SAY call at its indentation and not as an assignment.